When searching students for a given parcial, a student who has a grade published for a different parcial but not for the requested one is treated as already graded and left out of the missing-grade records. Only the grade for the requested parcial should count, so every student lacking it gets recorded and the missing-exam totals come out right.

In BuscarAlumnos, the loop over DT_Parciales matches rows only on clave_unica. Every row for the student then writes into renglon("calificacion"), whatever its numero_parcial, so the cell ends up holding the last matching row in table order. Only the row whose number equals the requested type sets existen_calificaciones. So a student with, say, only a parcial 1 grade still gets a grade in the cell during a PARCIAL2 search. That student probably then counts as having the grade and is never recorded as missing. I am adding numero_parcial = obj_tipo_examen to the If condition, next to the clave_unica match. Clearing the cell after the loop, or checking the type inside each Select Case branch, would be messier and easier to get wrong than skipping the other rows entirely. A student with no row for the requested type now keeps an empty cell.

For tests, I extend the Reglas case Algun_alumno_con_la_calificacion_contra_ninguno. It enrolls student 5 in group 01 with only a parcial 1 grade of "9". A PARCIAL2 search must now record "5/200/01/2/1/0". The Trabajos expectation also shifts. Student 1 in 200/01 becomes recorded for parcial 4, so Registrados() gains "1/200/01/4/1/0". The count for exam 4 in Examenes_Faltantes goes from 1 to 2.